On dual-pane screens, the company-code assignment form is not refreshed when an item is picked from the list. The lookup for the form fragment uses the wrong resource ID. The form should reload for the selected position, as the other master/detail screens are being fixed to do.

UpdateDitta looks up the form fragment with FindFragmentById, passing Resource.Id.form_assegnacodiciditta_container. That name reads like a container, not the fragment's own ID. If the layout declares the fragment under a different ID, the lookup probably finds nothing. In that case, whatever follows the position >= 0 check never gets a working form. The same mismatch is being corrected across sibling screens: contatori, moduli config, utenti, and the shared dialog text field now read Resource.Id.edt. So I am pointing this lookup at Resource.Id.frag_form_assegnacodiciditta. I still need to confirm in the layout XML that this is the ID actually declared on the fragment.

I am leaving the control flow alone. The comment says the form must exist whenever position is 0 or more, and that -1 loads nothing and keeps mCurPosition. Those rules stay, and only the comment's ID name changes to match. Unlike contatori and moduli config, this method guards only on position and does not null-check the fragment first. With the right ID that assumption should hold on dual-pane layouts, though it is worth checking what happens on single-pane layouts.

A test should select position 0 on a dual-pane layout and confirm the form loads that row. It should also pass -1 and confirm that nothing loads and mCurPosition is unchanged.